The shelf-building and placement code in ShopData uses placeholder local names such as `list`, `num` and `flag`. With names like these, a reader of the methods that collect shelf data for the whole shop or for one category, the method that numbers the shelves, or the check about an item already placed on the first map has to trace each variable to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same shelves, same order, same indices, same return values.

There are three kinds of placeholder local here. The two methods that gather shelves each build a `List<ShopShelf.Data>` called `list`. One walks every layout from `GetShopLayoutData()` and skips nulls and boxes. The other is `GetShopCategoryData(string category)`, which marks each shelf `m_isDeploy = true` and takes only one layout per category. Both add shelves to that list and return it through `SetShelfIndex`. `SetShelfIndex` uses a counter `num` to write sequential `m_index` values. Further down, the placement check runs when the player is on `MAP_TYPE.SECOND_MAP`. It scans the `FIRST_MAP` object list from `SaveDataManager` and sets `flag` if any placed object's value equals `(int)item`. If `flag` stays false it returns true.

The code has no bug. The problem is readability. `flag` is the worst case, because the `if (!flag) return true` only makes sense once you know the flag means the item was found on the first map. So I'll call it `placedOnFirstMap`. The two lists hold shelf data, so `shelfList` fits. `SetShelfIndex` already names its parameter `dataList`, and `shelfList` reads well next to that. The counter becomes `index`, which matches the `m_index` field it fills. I thought about replacing the counter loop with a `for` over indices, or turning the first-map scan into an early `break` or a LINQ `Any`. I'm not doing either. This should be a pure rename so it is easy to review. Adding a `break` would change nothing observable here, but it is still a logic edit and belongs in a separate change.

The things to watch are scope and completeness. Each renamed identifier has to be replaced in every place it appears inside its method: the declaration, each `Add` call and the final `SetShelfIndex` call in both shelf methods, and all three uses of the flag. I also need to make sure no new name clashes with another local or with a loop variable in the same scope, such as `shelf`, `layout` or `placedObject`. All of these are locals, so nothing outside the file needs to change.

Tests should confirm that nothing changed. Both shelf methods should return the same shelves in the same order, with `m_index` running from 0 upward. Category data should still set `m_isDeploy` on every returned shelf. On the second map, the placement check should still return true only when the item is absent from the first map's object list, including when that list is null.